Once a captive text input ends, its callback stays attached to the quick controller. Later passive transitions can fire that stale callback again, and starting a new input can silently replace an unfinished one. Each captive input's callback should be told when it ends and then let go.

Today, when the controller goes passive, SetMode clears the placeholder and input, disables the controller and calls OnCaptiveEnded with null, but it leaves the delegate assigned. Any later switch to passive calls the old callback again. BeginTextInput also overwrites OnCaptiveEnded directly, so a callback still waiting from an earlier input never hears that its input ended. I will make the passive branch clear OnCaptiveEnded after notifying it. I will also make BeginTextInput go passive first, so a previous callback is notified and released before the new one is assigned.

Clearing the delegate in SetMode breaks the Ctrl, Alt and Escape path. That path calls SetMode(Passive) and only then invokes OnCaptiveEnded with CANCEL_REASON, so the field would already be null. I will copy the delegate into a local before SetMode and invoke the copy, so the cancel text still reaches the waiting callback. I am not reordering the calls, because the cancel report is meant to come after leaving captive mode.

Calling SetMode(Passive) in BeginTextInput when no callback is pending only resets the placeholder, input and enabled state. BeginTextInput then sets the placeholder again, so this should be harmless, though I want to check whether SetMode does anything else on a passive-to-passive switch.

Tests should pin down three things. After Escape, a later passive transition does not call the old callback. Starting a second input while one is pending calls the first callback with null. Escape still delivers CANCEL_REASON.